The shell-based UI tests share one program shell per process, but only the start-screen tests can use it. A new test class would have to join that one collection or start a second shell the program can't support. Other test classes need to share the shell, with the close-program test still running last.

Today ShellSession is a public, disposable xUnit collection fixture. The "Shell" collection definition hands it to StartJobsTests through its constructor, and Dispose posts Application.ExitThread and joins the UI thread. The program initializes the device connection once per process, so only one shell can exist. Because a collection fixture belongs to a single collection, no other collection can reach that shell. S11 also sits inside StartJobsTests, and only the number orderer keeps it last.

I'll make ShellSession a process-wide singleton. It gets a private constructor, a lazily created static Current, and no Dispose, since S11 closing the shell ends it. Each test class reads ShellSession.Current. S11 moves to its own "Shutdown" collection, and an assembly-level collection orderer sorts collections by DisplayName so "Shutdown" runs after "Shell". Parallelization stays disabled. That name order has to stay correct if more collections are added. The test to watch is that S11 still passes when it runs last and leaves the connection closed.